The graph series assemblers and axis builders still depend on the old `Assets.Scripts.Graph.Helpers` namespace. They reach it through `DiveLogCommonModelFactoryHelpers` and through extension methods such as `CurrentGasPercentToString` and `IsAIEnabled`. We want the graph module to stop depending on that grab-bag helper layer. It should use the dedicated dive-log, gas, mode and Oxyplot utilities directly. That lets the old helpers be retired without changing what the gas-switch tooltips, event annotations or series display.

In the gas-switch assembler, each record that changes gas stores its previous O2, He and circuit mode. It then builds a tooltip of the form "circuitMode: O2/He". The O2 and He strings come from the `CurrentGasPercentToString` extension. The circuit mode name comes from `DiveLogCommonModelFactoryHelpers.GetCircuitModeName`, and only the text before the first '/' is kept. The only reason this file imports `Assets.Scripts.Graph.Helpers` is that helper class. I am switching the two gas strings to `DiveLogGasUtil.CurrentGasPercentToString` and the mode name to `CoreParserUtilities.DiveLogModeUtils.GetCircuitModeName`. Once that is done, the using directive can go.

I am using fully qualified names rather than adding usings. The neighbouring files do the same, and it avoids ambiguity with the extension methods that still exist during the move. The `Split('/').FirstOrDefault()` logic and the description format stay as they are. The same migration touches several other files. AI checks move to `DiveLogAIUtil.IsAIEnabled`, and the SAC flag becomes GTR-enabled combined with AI-enabled. Tag colours and the Vector2-to-DataPoint conversion move to Oxyplot-side classes.

The main risk is that a replacement utility formats differently from the old one. Examples would be decimal places or the text for a zero-percent gas, or a different mode name string. A test should pin down the exact tooltip text for a few gas switches, such as air, trimix and a closed-circuit mode whose name contains '/'. The text should match the current output.